The new quest and order logic has no way to follow entities in a town. It cannot hear when an entity is created, cannot find a player's entity by the data it was built from when a subclass shows other data, and cannot reach components on an entity's view. Quest objectives need all three to track progress.

`EntityData` is virtual, so a subclass can return data other than the `entityData` the entity was built from. Comparing against it can therefore miss the real match. I am adding a non-virtual `EntityDataActual` that always returns the stored field. The player-side `GetEntity(EntityData)` compares against it, not the overridable one. I am keeping `EntityData` as it is so nothing that relies on the override changes.

For creation, the factory already calls `Init` and then `Start` when the controller has started. I fire a static `OnEntityCreate` after those calls, so listeners get an initialised entity. When the controller has not started, the entity is not started yet. Because the event is static, quest logics must unsubscribe when they stop. I use `Execute`, as the other events here do, and I assume it tolerates having no subscribers; that is worth checking.

`GetViewComponentInChildren<T>` returns null while `ViewObject` is null, that is, while the map does not show the entity. Callers must handle that null.

Tests should check three things. The event fires once per created entity, whether or not the controller has started. `GetEntity` finds an entity whose `EntityData` is overridden. The view lookup returns null when there is no view.